The serial connection cannot be opened when the configured stop bit is 0 or an unrecognised value: the port is set to "no stop bits", which SerialPort refuses. Such settings should open with one stop bit. Received data is also mangled in two ways. When an escape pair ends at the last byte of the block, that byte comes out twice in the text. The timeout handler's byte count can also be overwritten by the receive handler mid-processing. Both make logged responses unreliable. Received blocks should unescape correctly and be processed from one consistent count.

When the port is opened, StopBit picks a StopBits value. Both 0 and the default branch produce StopBits.None, and the variable starts out as None. SerialPort does not accept None, so any configuration holding 0 or an unexpected number fails when the port is set up. I will map 0 and unknown values to StopBits.One and initialise the variable to One as well, with a short comment saying why. Keeping the switch arms, instead of collapsing them, keeps the mapping easy to read and leaves 1 and 2 unchanged.

The timeout tick stops the timer and reads BytesToRead into the field m_NumBytes. It then reads that many bytes and discards the rest of the input buffer. After that it decrements the count so the unescaping loop covers all but the last byte, and appends the last byte afterwards. The receive handler also writes m_NumBytes, so the count can change between the read and the loop. A changed count could index past m_Buffer or cut processing short. I will use a local numBytes throughout the tick and leave the field to the receive handler. A lock is the other option, but this method never needs the shared value at all, so a local is simpler and cannot block.

The second fault is in the append step. Inside the loop, an escape pair probably advances i past the partner byte so that m_Buffer[i + 1] is consumed. If that partner is m_Buffer[numBytes], the loop exits with i past numBytes. The current code then appends m_Buffer[numBytes] again, so the last byte is duplicated. I will declare i outside the loop and append the last byte only when i equals numBytes. The buffer size of twice the count still holds in both cases, because unescaping only shrinks the data. The single-byte case is unchanged: the count drops to 0 and only "no data" is logged.

Tests should pin down several cases. A stop-bit setting of 0 and an out-of-range value should both produce StopBits.One. A block ending in an escape pair should yield the unescaped byte exactly once, with no trailing copy. The documented example of 7E 01 7D 5E 7E should still give 7E 01 7E 7E. A one-byte block should still log only "no data".